When many clients join a hosted lobby, each new player spawns further along one line from the island's spawn point. Past a certain number of joins they land beyond the island's 60 m slab. Every joined player should stand on the island, however many join.

Today the host places each joining client at the current island's spawn plus 2f * _nextClientId along x. The offset keeps growing with no limit, so a lobby with many joins puts the later players off the slab. They probably fall, or start somewhere the tests don't expect, and position checks then fail or flake. The 2 m spacing works well. Only the single unbounded axis is the problem. Clamping the offset would stack late joiners on one spot, and a random scatter would make positions hard to predict in tests. So I'll lay players out in a grid instead: column _nextClientId % 12 along x and row _nextClientId / 12 % 12 along z, both 2 m apart. That keeps everyone within about 24 m of the spawn on each axis.

One edge case: after 144 clients the grid wraps and positions repeat. That is acceptable for a test lobby, and I'll state the row layout in a comment. A test should join more than 12 players and check that each one stands on the slab at a distinct spot, with the second row offset along z.